Building the Google image search URL needs more ceremony than it should. A caller has to construct and hold a request object just to turn settings values and a query into one URL string. I want it to be a single stateless call so the search button handler reads plainly.

Right now GoogleSearchRequest is an instance class. Its constructor copies serviceUrl, key and engineId into read-only properties, and its only behaviour is ImageQuery(query). That method joins ServiceUrl, the escaped Key, the escaped EngineId, searchType=image and the escaped query. No state is kept between calls, and the only caller, SearchButton_Click, builds a fresh instance every time from the three Settings values. So the object adds nothing. I'll make the class static and have ImageQuery take all four values as parameters. The URL format and the escaping stay exactly as they are, and only the parameter names change to lowercase.

The click handler then computes the URL before the try block and passes it to GetStringAsync. Any other construction sites probably need a look too. A test should pin down the exact string: the service URL is used unescaped, while key, engine id and query are escaped, for example when the query contains spaces or ampersands.